The main program's article code still lives under the old namespace layout and references the separate SolsaRel skinning library. It should sit under the PageContent structure and use the NorvoFen.ExtendedControls controls. That way the code base is consistent and builds against the consolidated control library.

GhostIndicatorController currently lives in NorvoFen.Main.Articles.Core.Inheritance. It imports NorvoFen.Main.Articles.Helper and SolsaRel.Skinning.CustomButton.Normal, and it already imports NorvoFen.RuntimeBusinessLogic.Webbing.PageContent.Articles.Core. Other files in this reorganisation are moving article code into NorvoFen.Main.PageContent.Articles.Core.Inheritance. One example is InheritedArticleDeactivatedSmallUserControl. Skinned controls are also moving to NorvoFen.ExtendedControls.Core.Skinning. If this controller stays where it is, its usings no longer resolve. It would also fall out of step with its siblings.

I keep the change to namespace and using edits and leave the class body alone. Only the declared namespace and the using lines move. I take the button namespace as NorvoFen.ExtendedControls.Core.Skinning.CustomButton.Normal, because that is where MySimpleButton now lives in the replace form. The helper namespace has to move to NorvoFen.Main.PageContent.Articles.Helper along with it, and I still need to confirm that the helper file is renamed the same way. The main check is a full build. Callers that name this controller by its old namespace still need a look.